Every server call for the log, vacancy (kuuseki) and error tables has the API base address written out in full inside each request. The other table classes do the same, and they do not all point at the same host. Moving to another server or a test environment means editing each call by hand, and one missed call quietly talks to the wrong backend. All of these calls should use a single, shared base address, so that changing it in one place redirects every table request. The table paths, modes, paging and payloads must stay exactly as they are.

In this file, each method that reads or writes t_log, t_kuuseki or t_error builds a WebClient, sets the form content type, and calls UploadString with a complete literal address. That literal joins a host, the "blapi/" segment and a table/mode path such as "table:t_log/mode:select/" or "table:t_kuuseki/mode:delete/". The select calls then pass the reply through DecryptJsonString. The t_error find call loops over pages with "limit:5000/page:" plus pageLoop and treats a reply of "1011" as running past the last page. All of that works, but the base is copied into every call.

The root problem is duplication. The sibling files, which as far as I can tell are further parts of PhpAccess now that it is declared partial, each carry their own hard-coded base. Those bases are not even the same host from file to file. So no single place says which backend the application talks to, and changing environments means a search-and-replace across many methods with a real chance of missing one.

I am going to replace the literal prefix in every call with a shared Url member and keep only the part from "table:" onward as a literal. Url probably lives in one part of the partial PhpAccess class, which is why every file can use the bare name. This file's class probably has to be one of those partial parts too; I still need to confirm that. I am not building a URL-composing helper or changing method signatures. Plain concatenation keeps each call recognisable, matches how the other files are being changed, and leaves the page loop's string building untouched. Reading the base from configuration may come later, but one shared member is the prerequisite for that anyway.

The edge cases are about the join itself. Every remaining path starts directly with "table:", so Url must end with the "blapi/" segment and its trailing slash. Without the slash the requests go to a malformed path, and with a doubled slash some servers may route them differently. The paged t_error request must still append the page number and closing slash in the same order. The "1011" check and the DecryptJsonString calls must not move. The insert and delete calls have no decryption step and should keep none. Error handling in the catch blocks stays as it is.

Beyond this file, the other table files need the same treatment, and they are getting it: pageview, prefecture, server, shop, timer and timerank all switch to the same Url. Because their old hosts differed, I need to check whether one base really serves all tables, or whether that difference was deliberate. If it was, a single Url would send some tables to the wrong backend. Further files change as well, and I should search the whole project for any remaining literal "blapi" addresses so that none are left behind.

A test should pin down the exact addresses that come out. For each method here it should capture the request URL and assert that it equals Url followed by the expected table, mode and, where relevant, limit and page segments. That covers t_log select and insert, t_kuuseki select, insert and delete, and t_error select and paged find. A second check should assert that Url ends with exactly one slash, so a later edit to the base cannot quietly break every endpoint at once.